In the WXWEB promotion code that loads activity details, the local variable for each product or store row read from the database is spelled "AcDtail". It is a misspelling of "AcDetail" and appears in four loops: two that fill a single activity's item and store lists, and two that fill each entry of a list of activities. The typo makes the code harder to read and to search. Please correct the spelling in all four places so the naming is consistent. Behaviour must not change: the same fields are read from the same reader columns.

Four reader loops in this file build child records for activities. Two of them fill a single ActivityDetail. The first creates an ActivityDetailItem for each row. It adds the item to ActivityDetail.item right away, then sets ACTID and SPID from columns 0 and 1. SPDM, SPMC, SPJC, SPJG and LOGO come from columns 2 to 6 through DbUtils.GetString, with V_CrmDbCharSetIsNotChinese and a length of 200. The second loop creates an ActivityDetailSTORE with ACTID and MDID from columns 0 and 1 and adds it to ActivityDetail.itemSTORE. The other two loops do the same work for ActivityDetailList[i]. There, each object is filled first and then added to item or itemSTORE. In all four loops the local variable is named AcDtail.

The only problem is the name. "AcDtail" drops the 'e' from "Detail". Everywhere else the code uses the full word, as in ActivityDetail, ActivityDetailItem, ActivityDetailSTORE and ActivityDetailList. Someone searching for "AcDetail" will not find these lines, and a reader may stop to wonder if the abbreviation means something. Nothing is wrong at runtime. This is a readability fix.

I'll rename AcDtail to AcDetail in each loop. I considered a more descriptive name per type, such as one name for the item variable and another for the store variable. But the store loops use the same name, and the task is only to fix the spelling, so one consistent name is the smallest and clearest change. I also thought about moving the Add call in the first two loops so it comes after the assignments, as in the list loops. That would change statement order, and it goes beyond the request. The object is a reference type that is filled right after being added, so the order has no visible effect. I'll still leave the order as it is and keep the change to the rename.

Scope needs checking. Each AcDtail is declared inside its own while block, so the rename cannot clash with anything outside those blocks. AcDetail must not already exist in any enclosing scope, because C# rejects a local that shadows another local in an enclosing scope. I'll search the methods for AcDetail before renaming. I'll also search the whole file for any remaining AcDtail, in case it appears somewhere else, such as in comments. Every use of the variable is within a few lines of its declaration, so an editor rename per block is safe. A plain text replace across the file works just as well once the search confirms nothing else matches.

Nothing else should need to change. The variable is local, so no field, property, serialized name or public member is affected. JSON or other output built from these objects uses property names like ACTID and SPDM, not the local variable name. Column indexes, the charset flag and the 200 length limit all stay the same.

For testing, a compile proves the rename is complete. A leftover AcDtail in any block would fail to build, and a shadowing conflict would also fail. I would also run the existing activity-detail queries, for a single activity and for a list, and check that item and itemSTORE contain the same records and field values as before. That confirms behaviour did not change.